Today the paths that start a transmit tune do not agree on one shared tune state. The radio antenna tuner, the amplifier tune and the ANT2 auto-tuner each announce and claim a tune in their own way, while the REST, TGXL and PGXL paths and MainWindow use another. The result is that a tune begun from one path may not be seen as claimed by the others. I want every tune path to read, claim and announce through the same state and the same trace message, so tunes do not collide and the trace shows who asked.

In the tuner controller, the ATU branch, the amplifier-tune branch and the Auto_Tuner (ANT2) branch each call ConfigStore.Instance.NotifyUserOfChange with a short message such as "Radio Antenna Tuner Activated". Each then sets ConfigStore.Instance.ThisQSOCommand to FRStackSetTuneOn before it keys the radio with ATUTuneStart or TXTuneSet. The shared ConfigStore now keeps the claim in TuneState and reports through BroadcastMessage. MainWindow only clears the claim back to TuneState0 when TuneState is FRStackSetTuneOn and the radio is Ready again. The REST and TGXL paths start a tune only while TuneState is TuneState0. A claim written to ThisQSOCommand would be invisible to all of them, so I need these three branches on the same member.

The smallest fix is to rename the calls in place: BroadcastMessage instead of NotifyUserOfChange, and TuneState instead of ThisQSOCommand. I keep the order of setting the state before keying the radio, because the REST comment relies on the claim being visible first. I also keep the message texts as they are. I am not adding a TuneState0 guard to these branches in this step. Whether the controller should refuse to start when another path holds the claim is a separate behaviour question that still needs a look.

Other callers of NotifyUserOfChange or ThisQSOCommand elsewhere in the project probably need the same rename, or the build will break. A test should start each of the three tuning types and check that TuneState is FRStackSetTuneOn before the radio is keyed. It should also check that the trace line carries the radio nickname, the state and the message, and that MainWindow's Ready handling returns TuneState to TuneState0 afterwards.